The sample-prompt repository, like several of its sibling repositories, refers to database operation modes and comparison operators by names that do not match the vocabulary the shared data-access layer uses. Spellings differ from file to file (Update/Find, GtEq/LtEq/Eq, and other variants elsewhere), which probably keeps the repositories from building against that layer and makes the intent hard to read. I want every repository to use the layer's canonical names (OnlyRead/OnlyWrite, BiggerOrEqual/LessOrEqual/Equal, And), without changing any query result: inclusive ranges stay inclusive, exact matches stay exact, and writes stay writes.

This repository opens its handles with DBOptType.Update when it adds a sample prompt and when it deletes prompts created up to and including a given time. It uses DBOptType.Find when it loads a single prompt by id. Its conditions are built with DBCompareOpt.GtEq, LtEq and Eq. The sibling repositories spell the same ideas differently: Select, GreatEqualThan, LessEqualThan, GreaterEqu, LessEqu, Equ, GreatEqual, SmallEqual, and LogicOptType.AND in one place. That cannot all be right against a single pair of enums. The shared layer most likely exposes one set of names, OnlyRead and OnlyWrite for the operation type and BiggerOrEqual, LessOrEqual and Equal for comparisons. Each repository seems to have guessed its own set.

I could add aliases to the enums so that every spelling resolves. That would keep the drift alive and leave readers wondering whether GtEq and GreatEqual mean the same thing. So I am moving every call site to the canonical names and touching nothing else. The mapping has to be exact. Update becomes OnlyWrite, because both places that use it write: the add path inserts a row, and the time-based cleanup calls Delete. Find becomes OnlyRead, because the by-id load only calls GetPromptData. GtEq becomes BiggerOrEqual, LtEq becomes LessOrEqual, and Eq becomes Equal.

Bounds are the main thing to watch. The time-range lookup is documented as inclusive at both ends, so the start must use BiggerOrEqual and the end must use LessOrEqual. Switching to a strict Bigger or Less would silently drop rows stamped exactly at a boundary. The cleanup that deletes prompts up to a time uses LessOrEqual too. A prompt created exactly at the cutoff must still be removed, as it is today. The lookup by sample id and prompt type needs Equal on both fields, joined with And. It must still require exactly one matching row and return null for zero or several matches.

The update and delete helpers do not open their own handles. They take the handle from the caller, so I need to check that whoever calls them opens it with OnlyWrite rather than a read mode. That is a small audit of the callers and not something I can settle in this file alone. GetPromptData is shared by the add path, which opens OnlyWrite, and the by-id path, which opens OnlyRead. It should work under both, since it only issues a Find.

The same renaming goes through the other repositories: Select becomes OnlyRead, the assorted greater/less spellings become BiggerOrEqual and LessOrEqual, Equ becomes Equal, and AND becomes And. One sibling passes DBCompareOpt.None for the research-tag and micro-check filters. Those really mean equality against a boolean, so they become Equal. I will check that no file still uses an old spelling, because one leftover would probably break the build.

Tests should pin the behaviour that must not move. The time-range query should include rows at exactly the start and exactly the end. Deleting by time should remove a row stamped exactly at the cutoff and keep one a moment later. Adding a prompt whose identifier already exists should return false and leave the stored row unchanged. Loading by id should return the prompt when one row matches and nothing when none does. The sample-id and prompt-type lookup should return null when two rows match. Beyond these, a clean build across all the repositories is the real check that the names line up.